JsonByteToObj scans the byte buffer for the first zero byte but then decodes the whole array anyway. When a reply arrives in a fixed-size buffer, the trailing zero bytes end up in the JSON text. Only the text before the first zero should be parsed, so short replies deserialize cleanly.

Right now JsonByteToObj loops over bstr looking for a 0 byte. The loop counter is scoped to the loop, though, and nothing uses it. The decode call then passes the entire array to GetString. Any NUL padding after the JSON becomes part of the string handed to JsonConvert.DeserializeObject. With a 256-byte receive buffer holding a short message, that is most of the buffer. Newtonsoft may reject the trailing characters or behave unpredictably. I'll move the counter out of the loop and decode only bytes 0 through k-1 with GetString(bstr, 0, k). If no zero is found, k equals the length and the whole array is used as before. If the first byte is zero, k is 0, and empty text makes JsonConvert return null, which the doc comment already promises.

The receiver is also being changed to trim the buffer to the bytes actually read, but that alone wouldn't help if a sender includes a terminator. Stopping at the first zero in the decoder covers both cases. A test should pin down three things: a buffer with JSON followed by zeros deserializes correctly, one with no zero still parses, and an all-zero buffer yields null.